In AnimalPooler, the step that places a pooled animal on the ground is written out twice. One copy runs when spawning uses the universal spawn layer, and the other runs when it uses the pool object's own spawn layer. Each copy sets the position, notifies the AnimalAi, records it in the list, parents the object and activates it. Because of this, any later tweak has to be made in two places and they can drift apart. Spawning should behave exactly as it does now, with this sequence kept in one place.

Right now the spawn loop raycasts downward and branches on whether UniversalSpawnLayer or PoolObjects[i].SpawnLayer is used. On a hit, both branches do the same work after storing hit.point in raycastSpawnPointOnGround. They set obj.transform.position, call FncSpawned(asp, spawnPoint) on the AnimalAi, add that AnimalAi to ListAnimalAi, reparent the object under HolderParent if one is set, and then call SetActive(true). On a miss, both branches decrement k so the slot gets retried. The only real differences between the branches are the layer mask and two blank lines, so the duplication is pure maintenance cost.

I'll move that post-hit sequence into a private method on AnimalPooler. It takes the object, the ground point, the spawn point component, the spawn transform and the holder parent. I'm passing PoolObjects[i].HolderParent in directly, not the index, so the method doesn't reach back into the pool array and stays independent of the loop variable. The raycast itself stays in each branch because the layer masks differ and the miss path has to keep decrementing k. Pulling the raycast into the helper too would mean threading k and the mask through it, which hides control flow for little gain.

The ordering has to stay the same: position, FncSpawned, list add, parent, activate. FncSpawned probably relies on the position already being set. Activation coming last means OnEnable sees the final transform. The null check on the holder parent keeps using Unity's implicit bool. Nothing outside this class needs to change. A test should check that a spawned animal ends up at the hit point, parented when a holder is given, active, and present in ListAnimalAi exactly once on either layer path.